The legacy inventory business services still reference entity types from the old per-module model namespaces, which are being consolidated into a shared POS model assembly. The services need to compile against the shared models while keeping the same behaviour and public signatures.

This service imports Zennenex.LegacyInventory.Model. GetInventoryTransactions returns a list of BaseInventory.Model.InventoryTransaction, fully qualified, probably because a same-named type is reachable through another import. The entity types now live under Zennenex.POS.Model, split into LegacyInventory.EntityModels and BaseInventory.EntityModels. So I swap the using and requalify the return type as POS.Model.BaseInventory.EntityModels.InventoryTransaction. I keep the qualification rather than adding a using, which could reintroduce the ambiguity. Inside the Zennenex namespace the shorter POS prefix resolves.

The sibling services need the same treatment. Their stale Infrastructure.Exception and Data.Default imports come out, and enum references move to InventoryTransactionTypes and AccountingArticleTypes. Some of those members are renamed, such as BackFromPurchase to ReturnPurchaseFacture and ItemBaseAvailablity to BaseAvailablity. These ints are persisted on ledger rows, so a test should pin each service's transaction type id to its old numeric value.